On a machine set to Turkish, converting a video to GIF does not get the GIF encoder. Turkish upper-cases "i" to a dotted capital I, so a format check that should match GIF fails. Choosing GIF should give a real GIF on every system locale, for both normal and reverse-trim jobs.

The command builder probably takes the format name or the output extension and compares an upper-cased, culture-sensitive copy against "GIF". Under tr-TR, ".gif" becomes ".GİF" with a dotted capital, so the match fails. The args then skip the GIF branch and fall through to some other video encoder. The reverse-trim path builds its arguments separately, so it likely repeats the same comparison. I plan to make these comparisons culture-independent, using invariant upper-casing or an ordinal ignore-case compare at each spot. Forcing the whole process to the invariant culture would also work, but it would change how the UI shows numbers and dates.

The same fault is worth a sweep elsewhere: the fade and crossfade duration parsing has its own culture problem, and that is being fixed alongside. The test should set CurrentCulture to tr-TR and restore it in a finally block. It should use a real temp input file, because BuildFFmpegArgs may check that the input exists. It should assert that "-c:v gif " appears both for a plain GIF job and for one with IsReverseTrim and an EndTime set.